The business-logic layer still uses older shared names, and they no longer line up with the common library it is being moved onto. The job queued after an import uses the file-extraction job code and a job-queue-ID custom field. The upload type on the import record comes from a workbench-specific enum. The file-parser lookup is called without the trace and file-storage services it now needs. The goal is for import jobs, upload types and parser checks to use the shared definitions, so the layer builds and the jobs get picked up correctly.

Today, when an import is accepted with a non-zero jobQueueID, this code builds a JobsInfo with Code, TenantJob and Tenant all set to JobCode.FileExtraction. It passes the id under CustomFields.JobQueueID. Elsewhere it stamps importInfo.UploadType from WorkbenchUploadType. The file-info builder asks CommandManager.GetFileParser whether a parser exists for the extension, passing only the paragraph word count and overlap. If none exists, it sets an empty Stream. The shared enums and the parser factory signature have moved on, so these call sites need to follow.

For the job, I switch all three job-code usages to JobCode.FileFolderUpload together. If they disagree, the tenant routing would probably not match the job code. I carry the id under CustomFields.ImportID, the same key the corpus SubmitJob now uses. The value itself stays jobQueueID, and I still need to check that whatever consumes the FileFolderUpload job reads ImportID and expects that value. The upload type comes from Common.FileUploadedType.Folder or File. Its integer values should match what the database already stores for workbench uploads, and that needs a look before relying on it. For the parser lookup, I follow the pattern of the sibling corpus code. I get the factory from CloudHelper.CoreFactory.Instance.GetCoreFactory() and pass GetTraceEventProvider("WebAppComponent") and GetFileStorageProvider for the "TenantOfAdminUser" setting. I could thread these providers in through the constructor instead, but matching the existing call sites keeps the change small and consistent.

Here the parser result only serves as a null check. Any side effects from building a parser with real providers, such as touching storage, are worth confirming. Tests should pin down the following: the submitted job carries FileFolderUpload in Code, TenantJob and Tenant, with the id under ImportID; the folder and file flags map to the expected UploadType values; and an unsupported extension still yields an empty Stream.